The remote network module's request queue stalls. A protocol with no request built for it shows the "Not handled" dialog, but processing goes on with that request anyway. After a 15-second timeout, the head request is dropped and nothing else in the queue is ever sent. Unhandled protocols should be reported and skipped, and remaining requests should still go out after a timeout.

Right now the Start loop takes the head of requestQueue, sets requstNet to null, and pushes the "Not handled protocol" dialog every time, with no condition. It then arms the NetworkTimeOut timer and carries on as if a request existed. The fix is to guard on requstNet being null: report the protocol, remove the head with requestQueue.RemoveAt(0), and continue with the next entry. The head has to be removed before continuing, or the loop would keep hitting the same entry. In the code here requstNet is only ever assigned null, so the guard fires for every request unless something fills it first. The code that should build it for known protocols probably still needs a look.

NetworkTimeOut calls StopAllCoroutines, and its own summary says that also ends the Start loop. It then drops the head, but nothing restarts the loop, so the rest of the queue just sits there. I'll call StartCoroutine(Start()) after the RemoveAt and update the summary to match. This is simpler than avoiding StopAllCoroutines, because it reuses the existing loop as it is. A test should check two things. After a timeout, the next queued request is sent. An unhandled protocol is removed and does not block the entries behind it.